Two instances of this policy model that compare equal can produce different hash codes when they hold distinct but element-wise identical RecipientsIds lists. This breaks the Equals/GetHashCode contract, so they misbehave as dictionary keys or in hash sets. Equal objects should hash identically.

Right now GetHashCode folds each member into a running hashCode with the multiply-by-59 pattern. For RecipientsIds it uses the list's own GetHashCode, which is the reference hash. The existing comment already admits that equality compares the list with SequenceEqual. So two objects built from separate lists with the same ids in the same order are Equal but almost always hash differently. Any hash-based collection keyed on this model then fails to find matches.

The fix is to walk RecipientsIds and fold each element's hash in order, with the same multiply-by-59 step. Order matters because SequenceEqual is order-sensitive, so an order-independent combine such as XOR would be looser than needed. A null element contributes 0 rather than throwing. A null list is still skipped, as it is now. I'll rewrite the comment to match. A test should build two instances with separate but identical lists, including one holding a null element, and assert that both Equals and GetHashCode agree.